When an order is split into separate invoices by tax rate, each split invoice is built wrongly. Lines of other rates get pulled in. The relationship details are left empty. The header amount, tax and tax-inclusive totals are not recalculated for the subset. Every detail gets the same sort index. Copying the order relationship rows alters the shared originals. Each per-rate invoice should hold only its own lines, totals and numbering.

In the per-rate split loop, the filter on OrderDt reads `a.Fphxz == 0 || a.Fphxz == 2 && a.Rate == rate`. Because `&&` binds tighter than `||`, every line with Fphxz 0 is taken no matter its rate, so invoices get mixed. I'll filter on `Rate == rate` alone. I assume the Fphxz distinction is not needed here, but that still needs a look. OrderRtDetail is set to an empty list and never filled, so I'll fill it the same way OrderOldData is filled, matching on Pihao and GoodsId against the chosen OrderDt. The header keeps whatever Amount, Tax and TaxAmount it had before. I'll set them to the sums over the chosen lines.

The detail loop sets `SortId = 1` on every item. I'm replacing that with a call to a Renumber helper over OrderDt and OrderOldData, so the indices within each split are sequential. I probably need to write that helper if it doesn't exist. The OrderRt projection changes `Fpqqlsh` on the shared objects in `dataModel.OrderRt`. A later split with the same order numbers would then overwrite an earlier one's value, so I'll clone each item with Copy before setting the field. Tests should check that two rates give disjoint line sets with correct sums, that each split has distinct SortIds, and that each split's OrderRt keeps its own Fpqqlsh.